The project carries its own copy of the machine-type enum, MACHTYPE_DEF, which mirrors the order of LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF so values can be handed over by number. Keeping two definitions in step is fragile. The application and its tests should use the LanveTec enum directly, so there is one source of truth for machine types.

Today mod_Declare declares a Public Enum MACHTYPE_DEF whose members have to line up numerically with LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF, because setKurzbezeichner receives them by number. It also defines aliases, MT_CIS500 for MT_EXT and MT_CIS350 for MT_CIS, plus non-HG names from MT_Classe = 100 onward. Any reordering on either side silently shifts the meaning. I am removing the local enum and relying on the LanveTec one. Callers such as DosierungHeiss currently write mod_Declare.MACHTYPE_DEF.MT_SiCu and similar; those become plain MACHTYPE_DEF references. MachTyp itself probably needs its type checked so that it is declared against the library enum. Anything that still uses MT_CIS500, MT_CIS350 or the MT_Classe-range names needs a look, since the library enum may not have them.

In ModulLantarioTests, the bare MACHTYPE_DEF names may no longer resolve, or may resolve ambiguously, depending on the test project's imports. I am fully qualifying them as LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF, so the tests clearly assert against the library type. The assertions themselves stay the same. "CVT-KP" maps to MT_CVT_KP. "CPM" maps to MT_CIS with Wahl_32. "Classe" maps to MT_NONE. The Cis500 dialog path yields MT_CIS.